The UI test helpers have no way to drive the main window through its most basic step, which is picking a wheel. In the app, the first click on a wheel button loads the draw archive from a file dialog. We need tests that do this the way a person would: open the archive from the dialog, press the wheel button, then check that the archive is loaded and that the latest draw date is shown. Today, filling in the file dialog also picks the wrong combo box. When a dialog step fails, the cause is lost.

The test module runs the form on its own window thread and waits for it. Dialogs that pop up are handled by a loop that takes a queued answer from Risposte. If no answer is queued, it clicks OK or Cancel. There is a helper that clicks buttons, but nothing that clicks a wheel button on the main form. The first click on a wheel probably opens a file dialog when LstArchivio is still empty. So a helper that presses a wheel needs to queue the file answer first, and only when the archive count is zero. I'll look the button up by its text and require that its parent is Panel3, so a same-named control elsewhere on the form is not matched. Both the count check and the click go through Esegui, because they touch the form.

ScegliFile picks the first enabled ComboBox in the dialog, and that is fragile. A common file dialog also holds the file-type filter, and possibly other combo-derived controls, all enabled. What I want is the editable filename box. So I'll match the exact ComboBox type rather than a subclass, and skip any with DropDownList style, because a DropDownList box cannot take typed text.

When the dialog handler throws inside the polling loop, the failure goes nowhere useful, and the test just waits until it times out. For now I'll catch and log the exception to stderr. I'll also dump each dialog's type and its controls (name, text, enabled), so a mismatch with the real dialog layout can be seen in the output. This is diagnostic. I'm also cutting the window-thread wait from five minutes to two, so a hang fails sooner.

The form also needs its Handles clauses wired for the timer ticks and archive buttons, or clicks do nothing. The test should start the form, choose "Bari", and assert that LstArchivio.Count is 4400 and that TextBoxDataEstrazione shows "2022/07/21". Those values come from the archive fixture, FileArchivio.